The comments above the ping-wait loops still say these waits have no timeout and that a ping which throws inside the loop escapes the handler. The loops now give up after a period of device silence. The comments should describe what actually happens, so readers stop treating a silent device as a permanent hang.

In this file, both waits work the same way. One after SIL, one later. Each starts with a first ping whose failure is swallowed. Then comes `while (DonenCevap.Status != IPStatus.Success)`, which runs on the UI thread and checks `ping_beklemesi_doldu()` at the top of every pass, breaking out when it returns true. The comments still claim the poll is endless and that an exception from Send inside the loop is not caught. The first claim is wrong, given that break. The second I still need to confirm against the loop body, checking that Send is wrapped and retried, before I write "retried". I'll name the silence limit, `ping_bekleme_siniri`, so the bound is traceable. The rest stays as it is: the poll is still on the UI thread and the first ping's failure is still swallowed.

The same stale wording sits over every copy of this loop in the other handlers, including the `do … while` form, so I'll update them all in the same way. Where a comment notes that DonenCevap keeps its old value if the first Send threw, I'll keep that note, because it still holds. Nothing in the code changes here. A test should still pin the behaviour the comments now state: with a device that never answers, the handler returns once the silence limit passes. A Send that throws inside the loop should not leave the handler.